The local update status endpoint reports `staged` as a bare boolean. Clients cannot tell which version is staged, or whether it is mandatory, without digging into other fields. The install-now block also uses field names that don't match what the client expects. `staged` should carry the target version and the mandatory flag when something is staged, and be null otherwise. The install-now block should expose `available`, `code`, `reason` and `healthPort`.

Right now the status handler sets `staged = readiness.Staged`, a plain bool. The `installNow` object reports `ready`, `blockCode`, `blockMessage` and `loopbackPort`. A UI that wants to show "version X staged, mandatory" has to cross-reference `installNow.targetVersion`, and even that lives under install readiness rather than staging. `readiness` already has `TargetVersion` and `Mandatory`. So I'll turn `staged` into an object built from those when `readiness.Staged` is true, and null when it isn't. That keeps the field truthy or falsy for simple checks. I'm not adding a separate field because it would leave two sources of truth. `stagedRelease` from `stagePaths.ReadStagedInfo()` stays as it is.

In `installNow` I'm renaming `ready` to `available`, `blockCode` to `code`, `blockMessage` to `reason` and `loopbackPort` to `healthPort`. The values stay the same. This breaks callers that read the old names. The CloudJobs test currently reads `installNow.ready`, so it needs updating. Any client UI consuming these fields probably needs a look too. The test should assert that `staged.targetVersion` equals the staged "9.9.9" and that `installNow.available` is true before install-now is posted.